The meter setup forms are full of noise like `this.Baud.Text.ToString()` and `CurFilePath.ToString()`, which call `ToString()` on values that are already strings. There are also casts such as `(DateTime)dt1.Value` that convert a value to its own type. These make the add-meter and reset handlers harder to read and review, and they hide the real work: parsing port settings, address and channel count. I want these redundant conversions cleaned out of the forms. Stored settings, the channel limits and the generated meter names must stay exactly the same.

The add-meter path copies the port fields into `AppCommon.Baud`, `AppCommon.StopBit` and `AppCommon.Comport` before doing any checks, so they are kept even when the meter is refused. It then looks for the first slot whose `MaxChannel` is 0. It refuses the request when `GetMaxChannel()` plus the typed count is more than 1024. It fills the slot only when the typed count is greater than 0 and at most 1024. After that it moves `Addr` on by one and rebuilds `HardName` as "Meter" or "仪表" followed by the parsed address. The reset handler falls back to "COM1" when `ComPort.Text` is empty, stores the same three port settings, and frees slots 0 to 511.

In every one of these places the input comes from a control's `Text`, which is already a string. Calling `.ToString()` on it returns the same string, so it adds nothing but length. The same pattern runs through the sibling settings and channel forms, for example `CheckIntValue(CommTime.Text.ToString(), …)` and `CheckFloatValue(Alm1.Text.ToString(), …)`. The history query does it too with `CurFilePath.ToString().Length` and `(DateTime)dt1.Value`. I'll remove the redundant calls and casts across those files together so the style is consistent. The `(float)` casts on `ChartMax` and `ChartMin` probably go as well, but I want to check their declared type before dropping them.

The code itself suggests a wider rewrite. I could move the `int.Parse` calls in this form onto the `CheckIntValue` helper the settings form uses, or cache the parsed channel count instead of parsing `MaxChannel.Text` four times. I'm not doing either. `CheckIntValue` clamps values, which would change what gets stored and could change whether the 1024 checks pass or fail. Caching is a separate refactor. This change should be purely mechanical, so I'm keeping each `int.Parse` call as it is and only dropping the no-op conversion inside it.

Now the edge cases. `int.Parse` gets the same string as before, so empty text, non-numeric text, padded numbers and negative counts all behave exactly as they do today. The same goes for whatever error handling surrounds these calls. The one theoretical difference would be a null `Text`: today the `.ToString()` would fail on it first, and afterwards `int.Parse` or `.Length` would. As far as I know, WinForms controls return an empty string rather than null, so in practice nothing changes. `CurFilePath` is worth a quick look, since `.Length` on a null would fail the same way `.ToString()` did.

Nothing outside these forms needs to change. No signatures move, and `AppCommon`'s fields keep their types, apart from confirming the chart limit types. The strings handed to `CheckIntValue` and `CheckFloatValue` are identical to before, so their bounds still apply the same way.

A test should pin down the behaviour the cleanup must not touch. Adding a meter with valid fields should fill the first free slot with the given name, address, channel count and port, and should store Baud, StopBit and Comport. A request that pushes the total past 1024 should be refused, yet the port settings should still be saved. A count of 0 should leave the slot free. After a successful add, the address should move on by one and the name should be rebuilt for the current language. The reset button should put "COM1" in an empty port box and clear slots 0 to 511.